In the main form's designer, the names of the "Povely" (Commands) menu don't match what the controls are. The top-level menu is named SouboryMenuItem ("files"), but its text is "&Povely". The "Nastavení času..." (Set time) item is named mnSetTime2. The name mnSetTime is taken by a plain separator in the same dropdown. This misleads anyone reading the code or the UI tests, which look up items by name. I want each control's name to match its role: the Commands menu, the set-time item and the separator. The menu's behaviour and text should stay exactly as they are.

The main form's designer builds a menu strip whose third top-level entry shows the text "&Povely" but is named SouboryMenuItem. Its click handler is SouboryMenuItem_Click, and that handler is empty. The dropdown holds, in order: the set-time item mnSetTime2, mnReadout, mnMeasure, mnReInicializacion, a ToolStripSeparator called mnSetTime, and the exit item. So the one name that describes the set-time action belongs to a separator, and the real action carries a "2" suffix. The cause is probably just an earlier naming slip, with the designer's defaults left in place. Whatever the origin, it now reaches into the code-behind and into tests that find controls by their Name string.

The fix I'm choosing is a coordinated rename, not a workaround. The parent becomes PovelyMenuItem, matching its text and its localisation key "Povely". The set-time item becomes mnSetTime. The separator gets a neutral designer-style name, toolStripSeparator1. I could have left the separator as mnSetTime and given the action some other name. That would keep a misleading name alive for a control that carries no text or handler. I could also have deleted the separator, but it has a visible purpose: it sets the exit item apart from the commands. So it keeps its position and its Size of 159 by 6.

Order matters inside the designer. The name mnSetTime has to be freed from the separator in the same edit that gives it to the ToolStripMenuItem. Otherwise the field declarations collide or end up with the wrong type. The field declarations, the constructor calls, the AddRange lists on both the menu strip and the dropdown, and the Name string properties all need to agree. The Name strings matter most, because the tests look controls up by name at runtime, and a mismatch there would not show at compile time. The Text values, sizes and the order of the dropdown items stay as they are.

Outside the designer, the code-behind needs updating. The language-refresh method assigns SouboryMenuItem.Text and mnSetTime2.Text from cLanguage.getCultureString. The mnSetTime2_Click handler has to be renamed to mnSetTime_Click to match the designer's event hookup. The method that toggles Enabled on the command items refers to mnSetTime2. The empty SouboryMenuItem_Click becomes PovelyMenuItem_Click. I'm keeping it rather than dropping it, since the designer still wires it up. I should also search the project for any other string or reflection lookup of the old names, for example in resource files. That still needs a look.

The UI tests use Robot.Polozka(f, "SouboryMenuItem") for the language-switch check. They also use Robot.Povel("mnSetTime2", ...) in the command scenarios, including the invalid-date case "2026-02-30 10:00:00". All of these must move to the new names. A stale string would fail at lookup rather than at compile time.

The tests should still show the same behaviour under the new names. After a language switch, the item named PovelyMenuItem should read "&Commands". Invoking mnSetTime should still open the ItemTime dialog and produce the same messages as before. If these pass, the rename really covered every call site.